The static EF Core driver needs to compile in builds that do not include the WPF-based LINQPad.Runtime.UI, and it currently does not. Where that UI is missing, opening the static connection dialog should fail with a clear message instead of the build breaking. The retry-on-failure caching path must also keep compiling cleanly.

Right now ShowConnectionDialog always builds a DbContextWindow and parents it on the host through WindowInteropHelper before calling ShowDialog. That ties StaticDriver to WPF and to the UI assembly, so any build without them fails. I'll wrap the existing body in a RUNTIME_UI conditional. In the other branch I'll throw a NotSupportedException that says the dialog needs LINQPad.Runtime.UI. I'd rather do that than quietly return false: a silent false would look like the user cancelled, which hides the real reason. The project files probably still need to define RUNTIME_UI for the UI build, and I need to check that.

Separately, in the cache retry, Util.Try receives `default!` as its fallback. The compiler probably can't infer the generic type from that alone against the Util overloads this build sees. Casting it to (TValue) pins it down, which matches the explicit casts now added at the EFHelper call sites. To test this, I'd build both with and without RUNTIME_UI. Without it, the call should throw NotSupportedException.